The battery check crashes or misreports on several kinds of machines. When the product's registry key has never been created, reading the check frequency throws instead of falling back to "undefined". Systems without an SKU number whose model name has no bracketed part fail on the Pavilion model-number workaround. Batteries that report a missing serial number, or one with no space in it, crash or get a garbled SAT ID. The deep-discharge calibration result shows the wrong message, and on multi-battery machines every battery reports SubTable 0. All of these should behave sensibly.

The `Frequency` getter opens the product's key under HKLM and immediately calls `GetValue` on the result. `OpenSubKey` returns null when the key doesn't exist, for example on a machine where nothing has written it yet, so the getter throws before it reaches its own "undefined" default. I want a missing key to mean the same thing as a missing value, so a null check that returns "undefined" right after opening fits. The existing comment already covers the case where the key exists but the value is blank, and I leave that path alone.

The Pavilion hack runs whenever `SKUNumber` is empty. It assumes the primary model number sits in brackets inside the WMI `Name` and takes a substring after `IndexOf("(")`. When there is no bracket, `IndexOf` returns -1, so that substring starts at 0, and the later parsing probably throws or yields junk. Adding a bracket check to the `if` condition keeps the workaround for the P4 models it targets. Other SKU-less systems fall through to whatever the non-hack path does, and I still need to look at that path.

Both blocks that build battery data compare `res.serialNumber == ""`. A null serial gets past that comparison and reaches the else branches, which parse the serial for the manufacture date and the SAT ID. The SAT ID branch probably expects a space-separated form, since I'm guarding on `IndexOf(" ")`. Switching to `String.IsNullOrEmpty` covers null, and I add a middle case for serials with no space that uses the whole serial as the SAT ID instead of splitting. The two blocks are near-duplicates, so I apply the same edits to both rather than refactoring them now.

In the message mapping, the deep-discharge calibration result should share `strMsgCalibrate` with the other calibrate cases. So I add `CALIBRATE_DEEP_DISCHARGE` to that fall-through group; I still need to confirm that it is defined and actually returned by the evaluation code. In the app-property string, `SubTable` is hard-coded to 0 while `res.deviceInstance` is already used elsewhere as the instance. Using it here lets the consumer tell multiple batteries apart. The other fields in that string stay as they are.

Related fixes in other files go with this one. The test-process runner kills and disposes a process that doesn't exit in time, session start is recorded in UTC, and Slovenian now maps to "sl-SI". Tests should pin down the following:
- `Frequency` returns "undefined" when the key is absent.
- A SKU-less system whose name has no bracket doesn't throw.
- A null serial gives "NA" for both manufacture date and SAT ID.
- A serial with no space becomes the SAT ID unchanged.
- The deep-discharge result maps to the calibrate message.
- `SubTable` matches the device instance for a second battery.